Three session problems. First, a session starts handling commands before its UDP status socket exists, so an early command that sends a status notice can fail. Second, uploading a song with the same artist and title as an existing one silently overwrites the stored file, which damages the song already in the database. Third, an account edit that includes a new password gets two replies, the password answer and then the parameter answer, which throws the client's request/response pairing out of step. Also, only an operator should be able to change another user's password. Each account edit should get exactly one reply.

In the session constructor, the thread running ObradaKomandi is created and started before portStanja is built and connected. The command loop can therefore run while portStanja is still null, and anything that reports state early hits that. Guarding every use of portStanja would be more work for no gain. The simple fix is to create and connect portStanja first and start the thread last, once the object is fully built.

For uploads, fnaziv is built from artist and title as "izvodjac - ime.mp3" and written without checking for an existing file. A second upload with the same name replaces the bytes behind the first song's record. I want the old file left alone. The new file gets a numbered name, " (1)", " (2)" and so on, found by looping while File.Exists, and each candidate still goes through NazivFajla. Tests should check that two songs with the same name both stay playable and searchable.

The account-edit handler changes the password for whatever id it receives, then sends a reply, then goes on to check rights for the name and level change, which sends a second reply. Before touching the password, I check whether id differs from korisnik. If it does, I require NOK_ADMIN through ProveriOvlascenja, which probably sends its own error, so I just return. After the password step, I send the reply and return only when it is a Greska or the caller is below NOK_ADMIN. Otherwise an operator falls through to the parameter update, and that step alone answers. Without the early return, a non-admin would probably get an answer and then a refusal. The existing test that expects two Odgovor replies has to change: it should expect one reply, confirm the new name through a lookup by ID, and log in with the new password.